Setting any of the planning's stored properties on the system registry has no effect. If you set Planning_Demonstration to true, or change Type_Planning, Mode_Calage_Gauche, Mode_Deplacement_Grouper or the planning-help dates, reading the property back still gives its default. The value is never stored in the registry, so it is also lost when the planning is saved and reopened. A demonstration planning therefore never stays a demonstration planning, and the planning-help settings are silently dropped. Every setter should store its value so it reads back the same, both in memory and after a file round trip.

Each property in this registry class reads through a private generic helper, f_Propriete<T>(string, T), which calls f_Lire on the properties chapter and sub-chapter. It returns the stored value if that value is a T, and the default otherwise. Writing goes through a second helper with the same name, f_Propriete(string, object), which forwards to f_Ecrire. The setters call f_Propriete(nameof(X), value) and expect to reach the object overload.

They do not reach it. Take a bool setter such as Planning_Demonstration. Both overloads apply. The generic one infers T as bool and takes value by identity conversion. The non-generic one needs a boxing conversion to object. C# only falls back to preferring the non-generic method when the two parameter lists match exactly after substitution. Here they are (string, bool) against (string, object), so the better conversion decides, and the generic getter wins. The same holds for eTypePlanning, int and DateTime. Every setter therefore performs a read and throws the result away. Nothing reaches f_Ecrire, and the compiler gives no warning because the statement is a legal call whose return value is discarded.

I could cast value to object in each setter, or name the type argument explicitly. Either would force the right overload. But the trap would remain for the next property someone adds by copying the pattern. Giving the two helpers distinct names, f_Lire_Propriete and f_Ecrire_Propriete, removes the overload entirely. Each call site then says plainly whether it reads or writes, and no resolution rule can quietly turn a write into a read. Both helpers are private, so their callers should be just these property accessors. Every getter and setter in the class needs to move to the new names, including Type_Planning, the two Planning_Demonstration properties, the three modes, Mode_Deplacement_Grouper and the two planning-help dates. The bodies of the helpers stay as they are.

Once writes actually happen, the write path in f_Ecrire becomes live for these types. It stores strings as they are and converts anything else with TypeDescriptor to an invariant string. That should handle bool, int, the eTypePlanning enum and DateTime. The read side is the part to check. f_Lire_Propriete returns a value only when `w_Valeur is T`, so f_Lire has to hand back a typed value, not the stored string. Otherwise every getter would still return its default, now for a different reason. I still need to look at f_Lire to confirm it converts back using the row's type. DateTime read through the invariant converter should also keep its time part.

Defaults stay as they are: Industrie, false, DateTime.Today, 1, and claGlobalInfo.XGANTT_DATE_NULLE. Only the stored value changes. One side effect of the fix is that setting a property now marks registry rows as changed. That is correct, but any code that checked HasChanges right after assigning these properties may behave differently now, so it is worth a quick look.

A test should pin down the behaviour the user sees. Set Planning_Demonstration to true, then check that it reads back true in memory and again after saving the planning to a file and reopening it. The file round-trip test I am adding does the second part of that. It builds a sample planning with the flag set, saves it with EnregistrerSous, reopens it, and asserts both Planning_Demonstration and an unchanged HasChanges. It would be worth also covering a non-bool property, such as Type_Planning or one of the dates, to exercise the enum and DateTime conversions.